Two small helpers have needless clutter. getPrinters builds a PrintDocument that it never uses. DataTableToModel falls back to a reflection-based Activator.CreateInstance even though T is already constrained to new(). The cleanup should remove the dead object and use the direct form, with no change in behaviour.

In getPrinters a System.Drawing.Printing.PrintDocument is created and never touched. The loop reads the static PrinterSettings.InstalledPrinters, and nothing else refers to printDocument. Dropping that line changes nothing in the output string. PrintDocument is IDisposable, so dropping it also stops allocating a disposable object that is never disposed. I am keeping the printerSettings local because the rest of the method may still use it, and I am not rewriting the method further.

DataTableToModel already declares where T : new(), so new T() is the plain way to build the default when CreateBuilder returns an empty list. It does the same thing as (T)Activator.CreateInstance(typeof(T)) without the cast, and it keeps the compile-time constraint meaningful. CreateBuilder(table) still runs twice when it returns a non-empty list. Caching its result would be a separate change that I am leaving alone. A test should check that an empty DataTable yields a default-constructed T and a one-row table yields the mapped first row.